The SDK code has accumulated small redundancies that make it harder to read. Values are stored in local variables only to be passed or returned on the next line, and at least one local is assigned and never used. In one spot a byte array is copied twice when once is enough. I'd like these tidied across the library so the code reads directly. Public behaviour must stay the same: same update checks, same returned dates, same strings.

In this file, several locals exist only to pass a value along. The automatic-check worker copies automaticCheckChannel into fn and passes fn to LoadUpdatesFromChannelInternal. The SDK build date getter parses into ret and then returns ret. The startup path copies FIRMWARE_CHANNEL_RELEASE into channel before calling AutomaticCheckForFirmwareUpdate. The update flow reads IsUpdateRequired into isrequired and tests it right away. Each can be inlined without changing behaviour. The worker reads automaticCheckChannel at the same point either way, after Monitor.Exit, so inlining does not change when the field is sampled. IsUpdateRequired is read once in both forms. The ParseExact call and the en-US culture stay as they are, so a date string that fails to parse still throws as before.

The same cleanup applies elsewhere. Several ToString methods and the inventory defaults factory return straight away instead of going through a temporary. ChooseRegionFromRegions drops an unused region local, and its doc comment no longer mentions it. In UgiEpc.FromBytes, an existing comment says the Bytes setter already clones, so the extra Clone() can go. That is the one spot where I should check the setter still copies, so the caller's array is not aliased. Tests should confirm the output of ToString, the parsed SDK date, and that changing the source array after FromBytes does not change the EPC.